Across the pop-up property views, such as the CO2 sensor view, the clock and text views, the video and picture views and the bulletin views, the check for the second-generation controller protocol is written as a bare comparison of potocol_version against the literal 2. Nothing in these checks says what "2" means, and a reader has to guess. These checks should state by name which protocol they test for. That way the code reads clearly and stays in step with the controller library's protocol definitions, while every view behaves exactly as it does now.

In CarbonDioxideSensorView, four spots branch on screenInfo.Obj.potocol_version == 2. They sit in the node-loading code that shows borderGroupBox, in the part that sets up labCorrection and numUpDownCorrection (Maximum 65535), in a handler that narrows the correction range to -5..5, and in the skinDecimalPlaces handler that sets DecimalPlaces and the increment. The literal 2 encodes a meaning that the Ledshow.Controller library already names in its Protocol_G2 enum, as Protocol_Second. The same magic number appears in many sibling views. There it gates border groups, webcast and rotate buttons, display-speed defaults and the enabling of display effects.

I plan to compare against (int)Protocol_G2.Protocol_Second and add a using for Ledshow.Controller in each file. I am not changing the type of potocol_version to the enum. That would ripple into serialization and into calls such as UtiltsHelper.OnCreateSensorStruct, which takes the raw int, so the cast keeps the model untouched. A local constant per file would just duplicate the library's definition. The cast only preserves behaviour if Protocol_Second really has the value 2, so I need to confirm that in the enum before relying on it. The single != check in the picture/document view also has to flip to the named value with its sense kept. The views affected are many, and I should search for every remaining "potocol_version == 2" or "!= 2" so that none stay behind.

There is no logic change to test beyond the enum value itself. A small assertion that (int)Protocol_G2.Protocol_Second equals 2 pins that down and guards these branches against someone renumbering the enum.